The method that checks whether a page with a given name exists in the XML site list uses opaque local names: xmlNodes for a single node, and xEle01 and xEle02 for the loop elements. This makes the network/page nesting hard to follow and maintain. Rename them for clarity without changing behaviour.

Right now the code takes xmldoc.DocumentElement into a variable called xmlNodes, though it is one XmlNode, not a collection. It walks its children as xEle01, and each child's ChildNodes as xEle02. It returns true as soon as an inner element's Name equals eleName. The existing Polish comments already say the outer level is each network ("Sprawdź każdą sieć") and the inner level is pages. The names just don't carry that meaning. I'll rename them to xmlNode, networkElement and pageElement so they match the comments and the document structure.

This is a pure rename inside the method. The null check on xmldoc, the loop order, the comparison and the early return all stay the same. I'm not touching the cast to XmlElement in the foreach either: non-element children such as comments would still throw an invalid cast as they do today, and that belongs to a separate change. Nothing outside the method should be affected. A test that looks up present and absent page names should pass unchanged.